A few local variable names in the flow-diagram editing and layout code mislead readers. In the node-removal helpers, the loop variable over edges is called `env`. In the overlap-pushing loop, the box of the node being moved is stored as `anchorOld` even though it is not the anchor, and the push-direction flag is a bare `y`. This makes the code harder to follow and review. It should read clearly, with no change in behaviour.

In the two removal paths, the code redirects every edge pointing at the removed id to a target. One path picks the target with Continuation; the other takes it from the single outgoing edge. Then it drops the removed node's outgoing edges. Both foreach loops call the edge `env`, which suggests an environment and hides what is being rewritten. I want `edge`. The lambdas already use `e` and `x`, and `e` in the second method is the outgoing edge, so `edge` doesn't shadow or collide with anything. In the overlap loop, `anchor` is a distinct node that the loop skips. Yet `anchorOld` holds `boxes[current.Id]`, the original box of the node being placed. A reader comparing against the anchor would misread the 0.65 column-overlap test. Renaming it to `currentOld` matches what it actually indexes. The flag `y` becomes `vertical`, which the comment above already describes.

I'm only renaming locals, not pulling the shared redirect logic into a helper. That would change structure and deserves its own review. The conditions, the 65% threshold and the 18f inflate stay exactly as they are. The same cleanup probably applies in the layout file, where `mw` becomes `widest`. I should still check that nothing else in this file refers to these names. Existing tests on removal and push direction should pass unchanged. No new test is needed beyond confirming identical output.